The form-builder control model can't carry what the questionnaire forms and server-built forms need. There is no place for the server's control type, for an error-only flag, for a reference name, for QI and visibility/hidden state, or for a readable caption to use in validation messages. The questionnaire code also expects its own property names: Id, Header, Message, IsEnabled, LookupValues, Value and VisibilityDependents. These forms should work against the shared model without a separate control type.

Today the control model exposes ControlId, Text, Hint, IsReadonly, IsDisabled, ControlLookups, DefaultValue and ControlVisibilityDependents, plus ControlSequence and CustomSettings. The questionnaire forms refer to the same ideas under other names. I'd rather not keep a second model, and I'd rather not rename the existing properties, because other code and stored JSON probably rely on them. So I'm adding the questionnaire names as pass-through properties over the existing ones.

Each of these aliases gets JsonIgnore so the same value isn't serialized twice. IsEnabled is the one with a twist: it reads as IsDisabled != true, so a null IsDisabled counts as enabled, and setting it writes the negation back. The genuinely new data is stored in its own properties: FormBuilderControlTypeId and ErrorOnly as nullables, ReferenceName, IsQiControl, IsHidden, and IsVisible, which defaults to true so controls built without it stay shown. For messages, a computed caption returns Text, or PropertyName when Text is blank or whitespace. It is also JsonIgnore.

Tests should pin down four things. Each alias round-trips to its backing property. IsEnabled behaves correctly for a null IsDisabled. The caption falls back when Text is whitespace. Serialized JSON does not contain the alias names. Callers in the questionnaire code probably still need a look to confirm they use these names.